A DownClient pointed at a host with no running server looks configured, because errors during configuration are only printed to the console and the Configured task finishes without error. Callers need Configured to fail in that case. Separately, GetIpAdress("0.0.0.0") should return IPAddress.Any instead of going to DNS.

Today GetIpAdress decides between DNS and IPAddress.Parse by checking whether the host contains any word character. Digits count as word characters, so "0.0.0.0" and "127.0.0.1" both go to Dns.GetHostEntry, and only the first address that comes back is used. I want to use IPAddress.TryParse instead: anything that parses as an address goes to IPAddress.Parse, and only real names go to DNS. A test should assert that "0.0.0.0" gives IPAddress.Any, and the existing loopback assertions should still pass.

In the client's configuration method, the catch block writes the exception to the console and swallows it. Callers awaiting Configured therefore get no signal that configuration failed. I'll keep the console output and rethrow. The test with no server then expects Configured to throw some SocketException, and DownServers should still be null. Other callers that await Configured still need a look, since they will now see the exception.